The book-detail request in the Loading code reaches the device-ID helper as `Util.Util.GetDeviceID()`. The shared utility class is becoming a static helper, and every caller across the client should name it one way, simply `Util`, with the request itself unchanged.

This code builds an `HttpParameter` with `bookId`, `platform` and `deviceId`, then issues a GET to `GlobalDefinition.API_GET_BOOK_DETAIL` with `hp.ParamString`. The device ID comes from `Util.Util.GetDeviceID()`, which names the namespace `Common.Util` and then the class. The `Util` class in that namespace is turning into a `public static class`, and two of its string helpers become extension methods. Call sites elsewhere (BookShelf, the MD5 check, the toasts, the `HasNet` checks) are moving to the single `Util.` form as well. This one has to follow, or the codebase ends up with two spellings of the same call.

The fix only changes how the name is written. The request, its parameters and its callbacks stay as they are. I need to check this file's `using` directives so that a bare `Util` binds to the class and not to the namespace of the same name. Otherwise the shorter form fails to compile or becomes ambiguous. A test should confirm that this file builds and that the query string still carries the same `deviceId` value.